The reflection helper that reads private fields is defined on DungeonTests, but nearly every job test file depends on it: the reward tests, the time-reward tests, the story tests and the dungeon tests themselves. Each call goes through the dungeon test class even when the test has nothing to do with dungeons. That coupling is confusing and makes the dungeon file the home of a general utility. The private-field reader should live with the other shared play helpers, so any test file can use it without going through an unrelated test class, and its behaviour should stay exactly as it is.

Today DungeonTests carries an internal static generic Field method. It looks up a named field on the owner's runtime type using Instance, Static, Public and NonPublic binding flags, then casts the value to the requested type. RewardTests calls it as DungeonTests.Field to get the boss-kill box's Reward_Video and Reward_Defalt buttons, GameManager's bk_vRweardBtn, random_treasure and random_treasure_sc. TimeRewardTests and StoryTests call it the same way. The helper has nothing to do with dungeons. It sits there, and the class comment already says its helpers serve the other job files. That is the need: a general utility is parked in a feature test class.

The other tests already share the Play class for Click, Wait, ClosePopups and Data, so Field belongs there. I move the method into Play with the same signature and the same binding flags, so every lookup resolves the same fields as before. Then I drop the System.Reflection using from the dungeon file, since nothing there needs it anymore. Play will need that using instead, which I still need to check. Inside DungeonTests, the Popup helper and the direct calls switch to Play.Field. Keeping a forwarding wrapper on DungeonTests is the other option, but it would keep the coupling I want gone. Every caller is in the test project, so updating them all at once is cheap. RewardTests, TimeRewardTests and StoryTests get the same mechanical rename, and I'll search for any DungeonTests.Field left in files I haven't opened.

No behaviour changes, so no new test is needed. The existing suites should still pass as they are. A build catches any missed call site, since the old method no longer exists.